Switching the network manager from offline to online mode leaves Photon disconnected. Offline mode is turned off, but nothing connects to the master server, so online play cannot start. Going online should begin the connection so callers can simply wait for it.

In the branch where online mode is chosen, the code only acts if PhotonNetwork.offlineMode is true. It leaves the room if inRoom, then clears offlineMode. After that nothing establishes a connection. If we start disconnected, or were just in offline mode, the client stays in the Disconnected state and online features never come up. The offline branch has the opposite behaviour: it always calls GoOfflineMode when needed, so it is self-sufficient.

I will make the online branch self-sufficient too. Offline teardown stays as it is. After it, I call photon.ConnectToMasterServer(null), but only when connectionState is ConnectionState.Disconnected, so an existing or in-progress connection is not restarted. Calling the connect unconditionally could interrupt a live session. Callers will need to wait for the connection to finish. I should check that existing call sites do wait, and whether LeaveRoom right before connecting leaves the state as Disconnected. A test should cover three cases: offline to online starts a connect, an already-connected client triggers no second connect, and repeated calls while connecting are harmless.